When the sound capture mode is switched to Off, the virtual output device is disabled, but the user's original default playback devices are not handed back first. The communication default in particular stays wrong. Switching capture off should leave both the normal and the communication playback defaults as they were before capture began.

RestoreOutputCommunicationDevice builds an endpoint from the stored communication device through MapSettingsToEndpointInfo. Today it marks the endpoint visible and sets it as playback rather than capture. It never sets DefaultDevice and never sets the role. Its own doc comment says this is a deliberate difference from the console restore. So calling it does not make the stored device the communication default, which is exactly what is needed when capture is turned off. I am making it mirror the console restore: DefaultDevice true and Role EVAD_RoleCommunication. It still leaves globalSettings untouched.

In the Off branch of the mode handler, I restore both defaults before Program.DisableSoundCaptureDevice hides the virtual device. I use the same order as OnHandleDestroyed, console first and then communication, so hiding the device does not make the system pick some other default. A test should switch to Off and check that both the console and communication defaults are back on the stored devices. It should also cover an empty stored Id, where the existing length check skips the restore.